The test helper that turns a map cell into a mouse position assumes the camera never leaves its starting centre on (32, 32). Tests that scroll the view then click the wrong cell. Clicks should land on the intended cell wherever the camera stands.

Today `Play.Pointer` computes the screen point as 960 + 32 * (x - 32) + 16, and the same for y around 540. The camera position is baked in as the constant 32. That works only until a test moves the view. The new bed test scrolls with "axis Vertical 1" for 30 frames and then clicks at row 63 near the top edge. With a fixed offset, that click would hit a different cell or fall off screen. I'll read `Camera.main.transform.position` and measure from it instead: 960 + 32 * (x + 0.5 - camera.x), where the 0.5 replaces the old +16 half-cell.

After scrolling, the camera probably sits at a fractional position, so I'll round the result to whole pixels with `Math.Round`. I still need to check that `System` is imported for `Math` and that `Camera.main` is always set when tests call this. For an unmoved camera the output should match the old formula. A test should then confirm that a click at (at.x, 63) after scrolling reaches that cell, so the refusal it asserts is real.